The IPC sender sends distance values with nothing between them, so the receiver cannot tell where one value ends and the next begins. Also, when the sender is not connected, it goes on to send before its reconnect attempt has finished. Each value should arrive as its own line, and sending should wait for reconnection.

Today the send path turns distance_value into a string and writes its UTF-8 bytes to _network_stream with no delimiter. TCP is a byte stream, so consecutive values run together on the receiving side, for example "123" and "456" arriving as "123456". The fix is to end every message with "\n" so the reader can split on newlines. The other IPC sender uses the same ToString pattern for _distance_value, so it needs the same terminator to keep both paths on one wire format. Probably any receiver that reads until end of line will then work.

The second problem is that ConnectAsyncIPC is async void. The send method calls it without awaiting it, checks _tcp_client.Connected right after, and almost always finds it false. So the first send after a disconnect is dropped. I am changing the method to return Task and awaiting it. That also lets exceptions from it reach the caller, where async void would raise them outside the caller. Any other callers need a look so they await it or at least handle the Task. A test should check that each value arrives as one line ending in "\n", and that a send made while disconnected goes out once the connection is made.